The customer persons screen has to keep telling the rest of the application when a contact person is added, edited or deleted. The data-affected notification it raises is being extended with an extra argument, so this file must be brought in line or it will stop compiling. Other screens that show person data should still refresh exactly as they do today. The file also carries several using directives it probably no longer needs, and those should go to cut noise and stray dependencies.

This file raises the data-affected notification in three places. The first is after the edit dialog closes with anything other than cancel. The second is after the new-person dialog closes the same way. The third is in the delete path, after the person record itself is deleted, which happens only when retval equals deleteRetCode. Each call passes App.CurrentMuc and typeof(Person) to plCustomer.RaiseDataAffectedEvent. The method is being given a third parameter, so all three calls need updating together.

I'm passing null as the third argument. These call sites have never said more than "some Person changed", and I want other screens to react exactly as before. Passing something specific, such as the edited person's id, might look more precise. But I'd be guessing at what the new parameter means, and I'd risk narrowing what listeners refresh. Adding a two-argument overload would keep old callers compiling, but it would also hide the new parameter from anyone reading the call. I'd rather every call site state it explicitly. I still need to confirm that the method treats null as "no specific item" and doesn't dereference it. The conditions around the calls stay as they are: nothing is raised on cancel, and on delete the event fires only when the person is removed, not when only the customer-person link is deleted.

While I'm in the file, I'm dropping the usings for BureauServer.BusinessObjects.UploadBusinessObject, PLBase, WPFUtil.DataGrid.GridToXml and Bureau.Dialogs.Business. They look unused here, and the compiler will tell me if any of them were still needed. A test should check three things: editing or adding a person and confirming the dialog makes a listening screen get a Person notification, cancelling sends none, and a full delete sends exactly one.